When a stored record is loaded, the expression text of an expression field can land on the wrong field or fail the cast when the stream's field order differs from the current schema. Each expression should be restored onto the field it was saved from.

In LoadFromStream, when a field is not a simple data interface, the code takes FFieldsData[i] with the loop counter. It then casts it to IGSPExprFieldDataRec to assign the Expr read by ReadMemoFromStream. Elsewhere in that branch the field is identified by FieldSchemaIndex, so i and the schema index probably diverge whenever the stream's field order or count differs from the live schema. In that case the memo is written into an unrelated record, and the cast can yield null if that record is not an expression record. The fix is to index FFieldsData by FieldSchemaIndex, matching the rest of the load logic.

SaveToStream also uses FFieldsData[i], but there i is the field's own schema index, so it is correct. I keep the indexing and only reword its comment, which currently claims it mirrors the load side. A test should save a record containing an expression field, load it into a schema where that field sits at a different position, and check that the expression lands on the right field while other fields stay untouched.